Several spots in the black box viewer's configuration window, and in the map/file list code, declare a local with a throwaway initial value (0, false, null) and assign the real value on the next line. This is noise that makes readers wonder whether the default matters. Tidy these into single initialized declarations without changing any behaviour, including the brightness bar calculation.

In the config window there are two places that compute the brightness bar margin: one under the "영상 설정값 조정" block near the top, and the matching one in the saved-settings path that the comment says mirrors ViewConfigWindowSet. Both declare nowValue as 0, then overwrite it with BrightnessSlider.Value + 65500 before any read. Likewise iResult starts as false and is immediately replaced by RegistryManager.ViewInfoRegiCheck(). The initial values are never observed, so folding each into a single declaration with the real initializer is purely cosmetic. I keep the arithmetic untouched: offset 65500, divide by 131000, margin from imgBr.Width, so brightness 0 still maps to 0.5 and a 150 margin on a 300-wide bar.

I prefer this over restructuring (for example, pulling the shared brightness math into a helper), because the goal is a no-op cleanup and the comments already flag that the two copies must change together; a refactor would widen the scope. The same pattern appears in the map list code (tindex, GetResourceString's strTemp, and list in both file list update methods), so I apply the same treatment there. Scoping matters: nowValue in the second block is declared inside its own branch, so there's no name clash. No new test is needed beyond confirming the slider and bar look identical for the saved brightness value.